In the RMA dialog, choosing "New" in the Bill To dropdown opens the Add Contact window, but once the new customer is saved the dialog's customer list is not reloaded, so the new entry cannot be picked without reopening the dialog. The list should refresh after the add finishes. Because the add-completed notification is shared across the application, only the dialog that actually opened the Add Contact window should reload; other open dialogs, or saves started elsewhere, should not trigger a reload. Closing the dialog should stop it from reacting at all.

The dialog already has a handler, Instance_OnAddEntityCompleted, that calls Service.Base.Instance.GetEntities(UpdatedEntity). It is never attached, though. It does not appear next to the other Service.Base.Instance subscriptions (OnGotAssetDetailByBarcode, OnGotPrint_TemplateSummary and the rest), and it does not appear in the matching unsubscribe block. So after a save from Window_AddEntity nothing reloads, even though the Bill To branch sets UpdatedEntity to EntityType.Customer for exactly this purpose. The handler also takes only a bool. I believe the service event now carries a request State as well, which is probably why the handler was left detached, but that signature still needs a check.

I'll attach the handler where the other events are attached and detach it where they are detached, so a closed dialog no longer reacts. If I only attached it, every open RMA dialog, and any other screen's add, would trigger a reload here. The event is a singleton broadcast, so I'll filter on State instead. The handler will accept the State argument and reload only when it equals this control's own State. The Bill To branch will pass State = State into the Window_AddEntity initializer, which probably forwards it to the service call. That property and its forwarding need a look.

The comparison is between two object values, so it is reference equality. If this control's State is null and another caller also passes null, the two would match and the filter would let the reload through, so I should confirm State is always set for this control. Other places in the file that open Window_AddEntity, such as a Ship To path, would need State passed too in order to get a reload. A test should cover three cases. Adding a customer from one RMA dialog reloads customers in that dialog only. A save carrying a different State does nothing. After the dialog is closed, the handler no longer fires.